Several properties on InvRepackDocEntity have the wrong types for the values the repack document code actually assigns to them. JournalDate is a nullable date, ExceptionData is a string, and PL_DepartmentEnabled is a string. The repacking screen needs to build and run against these properties with their real types: a non-null journal date, an exception object, and a boolean flag.

InvRepackDocEntity declares JournalDate as DateTime?, ExceptionData as string, and PL_DepartmentEnabled as string. The code that fills and reads this entity probably treats them differently. It takes the journal date as a plain DateTime and compares or formats it without null checks. It stores a caught Exception for the caller to report. It reads the department-enabled setting as true or false, the same way the neighbouring PL_NonIntegratedStock is already a bool. The mismatched types force conversions or stop the code from compiling. So I am changing the backing fields and properties to DateTime, Exception, and bool, and keeping the existing Set(ref …) pattern so change notification is unchanged.

The other option is to keep the strings and parse them wherever they are used. That would spread conversions around the code and lose the exception's details. Making JournalDate non-nullable means an unset entity now defaults to DateTime.MinValue instead of null. Any code that checked HasValue will no longer compile, and any that compared against null will now always get false, so it needs a look. I also need to check the bindings and mapping code that assign to these three properties. A test should confirm that the department flag round-trips as a bool and that a stored exception keeps its message.